The device tests only check that certain sounds and log lines appear, so broken device behaviour still passes. A pendulum that never swings, a windmill that never reverses, a bridge step that never breaks, or a wind gust that fires every frame would all go unnoticed. The tests also leave out the crate, saw and thorn hazards, the flag that vanishes after the bomb, and the lily closing again. The level-logic run is also too short to reach the goal. Each device's actual motion and state should be pinned down so that regressions show up.

The tests in DevicesJobsTests run the host program with a script of grips and `show` commands, then mostly call `Has` on the output to check that Wwise events or log markers appeared. For the sticky devices this shows that Bob, the chopstick, the windmill and the floating step were gripped and made their sounds. It says nothing about what they did afterwards. The `show` output already prints a line beginning "  devices " that gives each device's tilt in degrees, plus "lit" and "punched" flags. That line is where the behaviour can actually be read.

I'll add two small helpers. `Devices` pulls those lines out, with the prefix removed. `Tilts` splits each line on ", ", finds the entry that starts with the device name, and parses the number before the degree sign. With these I can check the following. Each of Windmill, Chopstick, FloatingStep and TapButton is at some point shown "lit punched". Bob reaches 40 degrees either way, and the chopstick reaches 15. Comparing with absolute values keeps the swing direction out of the assertion. For the windmill I'll take the differences between successive shows. A positive step means it turns one way, a negative step means it flips when gripped, and a zero step means it stands while the button holds it. A turning windmill wraps around, so any difference of 90 degrees or more is dropped to keep the wrap from looking like a reversal. For the bridge I'll count the FloatingStep entries: three on the first show and two on the last, because the middle step breaks once it is stood on.

In the ground test, the bare ":LilyOpen" match is too loose. I want "Lilies LilyOpen" and also "Lilies LilyShut", so the lily is seen both opening and closing. The wind should blow once when a head comes within reach, not on every frame. I'll split the output on "PostEvent Play_Wind_Blow" and assert there is a single occurrence. The magnet's food has to reach the player while it is still in the entrance. Asserting that "Achievement CollectCookie" appears before the first "  player pos" captures that timing. "Play_Ice_Stop" joins the expected events. "Play_Door_Close" and "Play_Eat" drop out of this list, since they are not what this scenario is checking.

The hazards test gains coverage in three places. After the bomb there should be "Activate 1" and the flag disappearing. Two short extra plays cover the rest: in the crate scenario a giant knocks the crate away ("Play_Bigger"), the saw hits its post, and the undead enemy sound plays; in the spikes scenario "Hurt From Thorns" appears.

The logic scenario has to run long enough to reach the goal banana. I'll raise its repeat count from 24 to 36 and add "Play_UI_Banana_Goal". The trigger-area test uses the same run, so it moves to 36 as well. Its check that no "Trigger::" line follows "Fully Leaved" then covers a longer tail, which makes that check stronger.

There are some edge cases. `Tilts` uses `First` on the split entries, so a show line without the named device will throw, and the device must be listed on every show. The windmill check assumes consecutive shows are close enough together that no single real step reaches 90 degrees. The bridge-count check assumes the last show comes after the step has broken. The scenario names "Crate" and "Spikes", and the logging these assertions depend on, probably still need adding or confirming in the host and its scenario list.